The ECF printer code branches on idMarcaECF by comparing against bare numbers: 100 for the text-file/test brand, and 1, 2, 3 for Bematech, Daruma and Elgin. The same literals are repeated across the TEF receipt, serial number and report-counter routines, and across other ECF classes. A reader cannot tell which brand a number means without knowing the convention, and a typo or a renumbering would silently send a printer down the wrong branch. Brand checks should name the brand they mean and rely on one shared definition. Behaviour must stay exactly the same.

In this file, each routine first returns early on a guard and then dispatches on ecf.idMarcaECF. The value 100 is the Sale brand. For the TEF methods it does nothing. For the serial number it sets NumeroSerie to retorno with "\0" stripped and returns true. For the report counter it sets NumeroCFG to 0, and a comment says this brand reports a zero counter without touching hardware. The values 1, 2 and 3 create the matching automation object ("SellaLor.IxbeZa.BemaECF", "DarumaECF", "ElginECF") and call the vendor function, for example Bematech_FI_NumeroSerieMFD, or rRetornarInformacao_ECF_Daruma with "77" or "33". None of this logic is wrong. The problem is only the numbers.

The root cause is that the mapping from id to brand exists only in people's heads and in scattered comments such as "// Bematech" in a sibling class. Every class repeats the literals, so the meaning is duplicated in many places and never defined once. I want a single named source. The dictionary type DicionariosCurrent already holds the project's shared lookups, so a MarcaECF enumeration there with Sale, Bematech, Daruma and Elgin is the natural home. Each comparison then becomes idMarcaECF == (int)DicionariosCurrent.MarcaECF.X.

I considered changing idMarcaECF itself to the enum type. That would remove the casts. But the field probably comes from a persisted entity or service contract, and retyping it would spread much further than these checks. I also considered a switch statement or a per-brand factory. That would restructure the dispatch and risk changing behaviour, and the goal here is readability with no behavioural change. Keeping the if/else chains and only swapping the constants keeps the work mechanical and easy to review.

The critical edge case is the enum values. Sale must be exactly 100, and Bematech, Daruma and Elgin must be exactly 1, 2 and 3. If the enum were declared with default numbering, everything would shift and real printers would hit the wrong driver or the silent Sale branch. I will set each value explicitly. Any id outside these four values keeps falling through the chains as it does today. Some sibling classes use a series of independent ifs rather than else-if, for example the date/time check. I leave that structure exactly as it is.

The same replacement has to happen in the other ECF classes: the MFD mirror and file download routines, the PAF identification and report naming, and the date/time and fiscal flags checks. In one of them the namespace may not be imported, so it needs the fully qualified FentaNia.Dicionarios.DicionariosCurrent.MarcaECF form. I still need to search the rest of the project for remaining literal comparisons on idMarcaECF, and for places that assign these ids, so that nothing is left half-converted.

A test should pin the numeric value of each enum member to the legacy id: Sale to 100, Bematech to 1, Daruma to 2, Elgin to 3. That guard is what keeps this refactor honest. Beyond that, a brand whose id is 100 should still give NumeroCFG of 0 and return true from the counter routine without creating any automation object. The serial number path for that brand should still set NumeroSerie to the null-stripped string.